The MemoryPack formatter classes for the Beyond gameplay types do not match the signatures that MemoryPack declares for deserialization. The value parameter is a plain `ref`, while the library's formatter contract and its static deserialize hook use a `scoped ref`. Because of this, the overrides and static hooks either fail to compile against the library or fail to line up with what the library expects. Every formatter should match the library's signature exactly, so the project builds cleanly and the generated hooks bind as intended.

In this file the static `Deserialize` on `Beyond_Gameplay_Actions_GetInteractivePropertyUIntForMemoryPack` and the two nested `override` methods take `ref MemoryPackReader reader, ref T value`. One override works on `GetInteractivePropertyUInt` and the other on the ForMemoryPack wrapper. The base formatter method in MemoryPack probably declares `value` as `scoped ref T`. An override has to reproduce that scoping, because C# reports a mismatch in `scoped` on a ref parameter between an override and its base as an error, not as a different signature. The static hook is probably found by the source generator or the formatter registration by its shape, so it should match too. The reader parameter stays a plain `ref` because that is how the library declares it. The fix is to add `scoped` to the value parameter only and leave everything else alone.

One alternative is to drop the overrides and let a generator supply them. That is too broad, and the `[Preserve]` attributes and token metadata show these methods are meant to stay as they are. The same mismatch exists in many sibling formatters, such as BoneAttachAction_Data, DepotHasItem, PlayerHasItem, CameraVirtualTargetNode and its nullable variant, the LevelDataBlackBox types and others. They all need the identical one-word change, and I still need to sweep the remaining ForMemoryPack files. Some bodies, like Vector3GetZ, contain real logic with a null check. `scoped` only limits escaping the reference, so assigning through `value` still works. A useful check is a clean build plus a round-trip serialize and deserialize of one type per formatter kind.